The CVT tests that check the Excel export each repeat the same three steps. They build a random temp .xls path, click the export button while answering the save dialog with that path, and read the file back. The two tests that do this now carry identical copies, and any further export test would need another copy. I would like that sequence in one place inside the test class, with both tests going through it. The point is that a change to how exports are driven or checked happens only once. What each test asserts must stay exactly the same.

In CvtTests, two tests contain the same block. It combines Path.GetTempPath() with a Guid formatted "N" and ".xls". It then calls Ui.Answering, passing a lambda that clicks meterWindow.Button6 along with that path. It asserts the only message returned is "Data Exported In Excel File". Then it reads the file with IO.File.ReadAllLines. After that the tests split: one expects the single-battery layout headed "CVT For Battery #A", the other the side-by-side C/D layout. The export step itself has no variation, so the duplication is just copy-paste.

I'll add a Private Shared helper next to the existing shared helpers such as Click. It takes the frmCokeOven window and returns the lines as a String(). Keeping the message assertion inside the helper is deliberate. Every export has to show that confirmation, and leaving the check to each caller would let a future test forget it. I considered passing the file path in or returning it. Neither test uses the path after reading it, so returning the lines keeps call sites to a single line.

Edge cases stay as they are. Each call still creates a fresh Guid-based name, so repeated exports never collide. The temp files are still left behind, as before. Cleaning them up would be a separate change, and I don't want to alter behaviour in a refactor. The helper uses Path and IO.File the same way the inline code did, so the existing imports should cover it.

No production code changes. The tests keep their assertions unchanged, including a line count of 60 and the exact header strings. That way passing tests show the refactor preserved behaviour. Any later export test, for other batteries or options, can call the helper and focus on the file contents.